Each game test gets its own temporary saved-data file, but nothing removes it afterwards, so every test run leaves stray ".prefs" files in the temp folder. The test base should clean these up. It should also stop collecting command output that no test seems to need.

The GameTest constructor points PlayerPrefs.path at a fresh file under Path.GetTempPath() named with a new Guid, resets DontDestroy.loaded and boots the engine. Nothing deletes that file, so each test leaves one behind. xUnit calls Dispose on a test class that implements IDisposable after each test, so the base class can implement it and call File.Delete on PlayerPrefs.path. File.Delete does not throw when the file is missing, which covers tests that never save anything. Because parallel runs are disabled, the static path still belongs to the current test when Dispose runs.

Do currently sends every command to Host.Do with a StringWriter and returns the collected text. I plan to make it return void and pass TextWriter.Null. Before that, I need to check the derived tests for any use of Do's return value, because that use has to go. A test should check that the prefs file no longer exists after the test finishes.